The rewarded video gift button code is hard to read. A local variable called `gameObject` hides the component's own `gameObject` property. A boolean called `flag` says nothing about what it holds. A null check is written as a double negation. Redundant `value:` argument labels add noise. I want this cleaned up so the code reads naturally, with behaviour left exactly as it is.

In the pre-roll setup method, the newly instantiated object is held in a local named `gameObject`. That shadows the inherited property, so a reader has to stop and work out which one each later line touches. The final `preRoll.gameObject.SetActive` call goes through `preRoll`, so it was never ambiguous, but the shadowing still makes it look risky. I'll rename the local to `preRollObject`. In the visibility check, `flag` becomes `canShow`, because the value is the result of `CanShowRewardedVideo()` and drives both the button and `fourthCounterButton`. The reward callback's `!(this == null)` becomes `this != null`. I have to keep this a Unity overloaded comparison and not switch to `is null` or `?.`. The comment there depends on the overloaded operator treating a destroyed object as null, and plain reference checks would skip that.

Dropping `value:` from `SetActive` is purely cosmetic. I'll do the same in `RewardedVideoPreRoll`'s `Awake` and `Show` so the two classes match. Nothing observable should change, so the tests should pin down existing behaviour. The button and the fourth counter button must still toggle opposite each other. The reward arriving after the button is destroyed must still be ignored. The pre-roll must be instantiated only once, parented with `worldPositionStays: false`, and activated on each call.